The evolve gameplay test only works by first unlocking the Seer path through the store, as a purchase would. So it checks a purchase-gated path rather than what a brand-new player actually sees and can pick. The test should show the first evolve of a fresh player using a path that is available without any unlock. It should check that the path and its special are applied.

Today CellsToTheNextTierShowEvolveAndThePathAndAttackChoicesAreApplied calls StoreItems.Instance.UnlockItem for Seer before awarding the cells for tier 1. It then taps btn_Evolve, Btn_Seer and Btn_Yes, and asserts that the path is Seer and the special is ExtraEfficientCellsSpecial. The comment explains the unlock as standing in for a purchase. That means the test leans on store state to make the path choice possible at all. It never checks the simpler case, which is a new player picking a path with nothing bought. Wall is one of the three free paths, so I can drop the unlock and tap Btn_Wall instead. I would rather switch paths than keep Seer and also add a purchase flow, because the test is about evolve, path and attack choices, not about store gating.

With Wall, the assertions become PathType Wall and a ShieldSpecial special. I assume that is the special Wall grants; I should confirm it in the path setup before relying on it. Everything after that stays as it is: taking the left item for the attack choice, expecting tier 1, attack 1 and an empty EvolutionTiersQueue, getting back to Form_HUD, and seeing no engine errors. I'll update the comment to say that Wall is free. Purchased paths like Seer could get their own test later if the coverage is wanted.